Support pages such as Health Counselling, Policy Master and Vehicle Master all use the generic "Other" screen id and the broad Support task id. They therefore show the same title, share one permission check and log audit entries without naming the actual screen. Each screen needs its own title, its own create permission and its own audit attribution, so that access can be granted per screen.

At present the Health Counselling page constructor passes `SupportScreenId.Other` to `SetScreenTitle`. Its `GetPermission` asks `IsTaskPermissionAllowed` about `TaskId.Support` with `PermissionType.Create`. The companion Health Counselling page has the same pattern and also logs its audit activity under `Other`. Because these are grouping-level ids, every "Other" screen resolves to the same title row and the same permission. Per-screen access control can't be expressed. I'll point this page at screen-specific ids, `SupportScreenId.Other.HealthCounselling` and `TaskId.Support.HealthCounselling`, and keep the `(int)` casts and the `Create` permission type. That way the behaviour is unchanged apart from which screen is meant.

The same fix has to go into the sibling pages. Policy Master also moves from `New`/`View` to `Create`/`Read`. Vehicle Master drops `Insert` for `Create`. I'll check that these nested ids exist in BaseFrameworkBE and that the matching screen and task rows are seeded. Otherwise the title lookup and permission checks will probably come back empty or denied. A test should confirm that a user granted create on Support alone no longer gets `AllowCreate` on Health Counselling, and that the screen title resolves to the specific screen.